Two panel refresh paths, the Today-tab text check and ShowWeather, each copy whether the user is typing into a single-use local before testing it. That state should only be checked when the other conditions already call for a refresh, and the code should read more directly. What gets refreshed, and when, must not change.

In both methods, TypingInPanel is read into a local called typing before any other condition is looked at, and the local is used exactly once. In the Today path, the check runs even when the text has not changed, the panel is not showing or the Today tab is unchecked. In ShowWeather, it runs even when neither the Today tab is checked nor adFree.NoAds holds. I want to drop the local and test TypingInPanel inline, last in each condition. The && short-circuit then reads it only when it can still matter.

The truth tables are the same. The only difference is whether TypingInPanel gets read, so I should check that property for side effects. If it is a plain getter, nothing observable changes. The comments about leaving todayShown alone while typing stay true. A test should confirm that a refresh is still skipped while typing, that todayShown stays unchanged then, and that the change is picked up on a later tick once typing stops.